The installer view model is hard to read and maintain because many local variables have opaque names. Step results are held in cr, cr1, cr2, cr3. Registry handles are called Hive and regKeyAUOut. Other locals are fillSubkey, gv1/gv2 and numofsss. A couple of values are stored and never used. Anyone tracing the install, update, rename-to-1.1 or uninstall flows has to decode each name before they can follow the logic. I want these locals to have names that say what they hold, and I want the dead assignments cleaned up. Behaviour, registry contents, log messages and return values must stay exactly the same.

The command methods chain several steps today. Updateto11 renames the old registry key, installFiles copies files, addInstallKeys writes registry values and setupGA runs last. Each step's boolean is stored in cr, cr1, cr2 or cr3, and all but cr3 are folded into haveerror. In the install path, cr3 is assigned from setupGA in both branches and never read. The variable suggests the result matters, but it plays no part in haveerror. UpdateCommandMethod repeats the cr/cr1/cr2 pattern and seeds haveerror from !cr.

Inside the registry helpers the names are worse. addInstallKeys opens the product key under GlobalVars.regkeyLoc2 as regKeyAUOut. It opens the WOW6432Node Uninstall key as Hive and builds the braced ProgramGuid subkey name in fillSubkey. The rename routine reads installDir and WorkSpacesSyncDataLocations into gv1 and gv2 before rewriting "OHDOTCEv02_AdminTools" to "OHDOTCEv02_WorkSpaceTools" under regKey11Name, and it calls that key regKeyAUOutNew. The uninstall-side check counts Connect subkeys other than regKey11Name in numofsss. The folder-removal routine stores true in finished just to return it.

My plan is a pure rename. The step results become renameDone, filesDone and keysDone. The handles become regKeyProduct, regKeyProductNew and regKeyUninstall. The subkey string becomes guidSubkey, the values read from the old key become oldInstallDir and oldSyncDataLocations, and the counter becomes numOtherPrograms. For setupGA I'll call it and discard the result rather than invent a name for a value nobody reads. I could fold its result into haveerror instead, but that would change what counts as a failure after installation, and this task forbids behaviour changes. The finished local collapses into a plain return true. I'll also shorten the "Added for x86 keys" comment to just describe what the block is.

Edge cases are mostly about not disturbing scope or control flow. The two branches of the install method each declare filesDone in separate blocks, as cr1 was, so the duplicate name doesn't collide. The using declarations and using blocks keep their forms. Only the identifiers change, so disposal order and the explicit Close calls stay the same. I leave the null-conditional ToString followed by an unguarded Replace on the old values untouched; this task is naming only. The same goes for the unchecked regKeyOH from OpenSubKey in the counting routine. Log message strings, registry value names and literal paths stay byte-for-byte identical, since other tooling and earlier installs probably depend on them.

Nothing outside this file should need to change, because every renamed identifier is a local. No field, property or method signature is touched. I should still search the project to confirm nothing else refers to these names. That should only be possible if one of them were actually a member, which none of them appear to be.

There is little new to test, since the intent is no functional difference. Existing checks should still pass, and a build confirms no stale references remain. If I add anything, it should confirm that a failure from Updateto11, installFiles or addInstallKeys still sets haveerror in both command methods. It should also confirm that setupGA's return value still has no effect. After an install, the registry should hold the same installDir and WorkSpacesSyncDataLocations values under the product key and the same uninstall entry under the braced GUID.